The comments above the start-point assignment for polylines and solids say the figure starts at the X of the first point and the Y of the last. The code actually starts at the first point. The comments should match the real behaviour so nobody "fixes" correct code.

For both polylines and solids, the point list is turned into an array, objPoint, and given to myPolyLineSegment.Points. myPathFigure.StartPoint is then set from objPoint[0].X and objPoint[0].Y. So the start is simply the first point. The polyline comment describes a mixed first-X, last-Y rule that the code does not follow, and the solid comment repeats that rule by reference. A reader trusting either comment could change working geometry to match it, which would shift where an outline begins whenever its first and last points differ in Y. The code is right, so I am rewriting the comments rather than the assignment.

I am keeping the warning that an empty point list throws, because indexing objPoint[0] still does that. I am dropping the remark about the segment also drawing to the first point to keep the comment focused on the start point. The solid comment will point back to the polyline rule in its corrected form. Nothing about runtime behaviour changes. A test, if wanted, should check that StartPoint equals the first input point for both entity kinds.